The weighing service gives wrong readings in two situations. When a read holds only part of a frame, it reports a weight of zero instead of the last known weight, so the reading flickers to 0. On machines whose regional settings use a comma as the decimal separator, weights sent with a "." fail to parse correctly. Readings should stay steady and parse the same way on every machine.

GetWeight starts with weight = 0.0M. If no complete frame turns up in the buffer, that zero is returned, so a read that only catches a fragment reports zero even though the scale has not changed. Seeding weight from WeightOut, the last reported value, means a partial read simply repeats what was reported before. Leftover bytes are still carried over for the next read as they are now. An edge case is the first read after startup: WeightOut probably starts at its default, which is likely zero, so the behaviour there does not change.

The parse uses Convert.ToDecimal(weightStr) with the current culture. The scale sends "." as the decimal separator, and that only parses correctly where the culture accepts it. Passing CultureInfo.InvariantCulture ties parsing to the device's format and not to the host's settings. That is simpler than normalising the string by hand. Tests should check two things: that a fragment-only buffer returns the previous WeightOut, and that "12.34" parses to 12.34 under a comma-decimal culture such as de-DE.